The fill `Style` property's declared designer default is `None`, but a new instance starts with `Solid`. Because the two disagree, the designer treats the untouched value as changed, shows it bold, serializes it needlessly, and makes Reset give the wrong value. The declared default should match what a fresh instance actually has.

Right now `_Style` is initialised to `FillStyle.Solid`, but the `Style` property carries `[DefaultValue(FillStyle.None)]`. The comment above the field even states the mismatch. The designer compares the current value against `DefaultValue` to decide whether the property is modified. So a freshly created object always looks modified: the value shows in bold, it gets written into serialized or generated code, and "Reset" would set it to `None` instead of the real starting value. I could change the field initialiser to `None`, but that would change how every existing shape renders by default. The better fix is to align the attribute with the field and make it `Solid`, then rewrite the comment so it says the two now match.

I should check whether other properties in this class, such as `_Color` with `Color.Black`, have the same kind of mismatch. I'm also not sure whether existing serialized forms that explicitly store `None` still load correctly. They probably do, since a stored explicit value still gets applied. A test should build a new instance and assert that `Style` equals the value in the property's `DefaultValueAttribute`. It could also assert that `PropertyDescriptor.ShouldSerializeValue` returns false for that fresh instance.